When I adjust a product's stock with the Adjust button on its edit form, the open form still shows the old quantity on hand. If I then change something else on the product and save, the old quantity is written back and the adjustment is lost. The form should show the adjusted quantity and keep it when the product is saved.

Today the edit presenter, EditProductInventoryPresenter, handles the stock control's AdjustInventory event in OnAdjustInventory. It builds an AdjustInventoryCommand for the product, hands it to the adjust-inventory manager and forgets it. The form keeps the product it loaded at open, quantities included. Saving sends that whole product back as an UpdateProductInventory request, so the stale QoH overwrites the adjustment that was just committed.

I want the presenter to know when the adjustment has actually been saved. I'll keep the command in a field, subscribe to its Executed event, and call InitializeData on that event so the form reloads the product from the service. I could patch only the QoH value on the form, but a full reload picks up every quantity the adjustment changed and reuses the existing load path. One consequence is that unsaved edits made on the form before adjusting are probably lost on reload. Dispose has to unsubscribe from the command's Executed event, just as it already detaches AdjustInventory.

A client test should pin this down end to end:
- Create a stock product through the product service and open it in ProductForm.
- Select the stock tab, press the stock control's button, and wait for the AdjustInventoryForm grid to fill.
- Set NewQuantity to 7 on the product's row and commit.
- Assert the form's InventoryControl.QoH is 7.
- Change MinimumReOrder, save, and assert the service still reports QoH 7.